The shared message routine MsgFrm in modCom still opens the old generic message dialog. Messages in this game should appear in the campaign-styled message window, so that every call site gets the consistent campaign look without being edited one by one.

Today MsgFrm takes the message text and replaces KAIGYO_CODE with vbCrLf. It puts the result in frmMsg.parameterMsg, makes FrmOwner the owner, and calls ShowDialog modally. Callers only pass a string and an owner form, so the target form is decided in this one place. Switching the form here, rather than at each caller, keeps the change to one spot and leaves the signature alone. The line-break replacement, the owner assignment and the modal show stay as they are, only pointed at frmCampeMsg.

I still need to check that frmCampeMsg exposes a parameterMsg property that it reads when it loads, and that it lays out multi-line text properly. I also need to see whether anything else still depends on frmMsg. A test should call MsgFrm with text containing KAIGYO_CODE and confirm that frmCampeMsg opens modally, owned by the passed form, with real line breaks.